The ad-gating logic in AdsManager uses throwaway names like `temp` and `temp2` for the count of completed levels and for the ramp-up probability. That makes it hard to see what each value means when tuning ad frequency. The variables should have descriptive names, and behaviour must stay exactly the same. The same cleanup is wanted in the other places that use `temp`-style locals.

Right now the method reads `LevelManager.Instance.HowManyLevelsPlayerCompleted()` into `temp`. It returns early if that is at or below `dontPlayAdsBeforeLevelNum`. While it is at or below `alwaysPlayAdsAfterLevelNum`, it computes a linear fraction in `temp2` across that range. It then skips the ad when `UnityEngine.Random.value` is greater than that fraction. The names hide the meaning. So I'll call the first value `levelsCompleted` and the second `adChance`, which is what they are. I'll leave the comparisons, the `*1.0f` float promotion and the arithmetic untouched. Cleaning up the redundant cast or restructuring the branch is tempting, but it risks a subtle behaviour shift, for example integer division. I want this to be a pure rename.

The same pattern shows up in `LanguageScriptController.GetTextFormatted`, where the names become `text` and `index`. It also shows up in `ExperienceManager`, where they become `award` and `leftoverXP`, so I'll rename those in the same pass. Every use of each local has to be updated, or the code won't compile. That compile is the main check. No new test is strictly needed. If one exists, it should confirm that the ad-chance bounds still produce no ads up to the lower threshold and that the probability check still gates ads on the ramp.